When a command on this controller succeeds, it should answer with 201 Created and the prepared result body. Today that success response depends on a "Get" action on the controller, which is needed to build a Location header, and the controller has no single lookup action to point at. Non-OK statuses should keep working as they do now.

CreateResult branches on result.CommandStatus. For ResultStatus.OK it calls CreatedAtAction("Get", new { id = result.Id }, ...). That asks the framework to generate a Location URL from an action named "Get" that takes an "id". This controller has no such single lookup action, so the link cannot be resolved and the success response probably breaks instead of producing a clean 201. Every other status goes to StatusCode((int)result.CommandStatus, ...). That path has no such dependency and stays as it is.

I could point CreatedAtAction at an action on another controller, or build a Location URL by hand. But there is no clear resource to link to. So I will return StatusCode with StatusCodes.Status201Created and the same BaseController.PrepareResult body, which needs the Microsoft.AspNetCore.Http using. The comment should stop mentioning a Location header. A test should pin down that an OK command gives 201 with the prepared body and no Location header, and that a non-OK status still comes back as its own code.